The inventory screen code has grown defensive and repetitive. Building an item cell and building an ally panel outside a battle each repeat the same steps by hand: make the prefab, set its localized name, refresh it, set its sprite. These copies can drift apart. ShowItems also quietly returns when the inventory or the item grid is missing, so a miswired scene shows an empty list instead of an error. I want one shared way to build a name-and-sprite cell, and I want setup mistakes to fail loudly. Visible behaviour should stay the same.

Today CreateItemCell instantiates ItemCellPrefab under ItemCellParent, takes its BattleUICell, sets Image.sprite from the item data, sets LocalString.StringReference to NameLocalizedString, and calls RefreshString. CreateAllyInfoPanel has two paths. With a BattleUnit it hands off to BattleUI.CreateUnitInfoPanel. Without one it repeats those same BattleUICell steps by hand, using the unit's UnitNameString and UnitSprite. Only the prefab, the parent, the localized string and the sprite differ between the two copies.

I'll pull those steps into one private static helper. It takes a prefab, a parent, a LocalizedString and a Sprite, and returns the BattleUICell. Returning the cell rather than the GameObject suits both callers. CreateItemCell needs the cell's Button to add its listener and to raise the tutorial event. The ally path needs only `.gameObject` to match what CreateUnitInfoPanel returns, so the branch can become a single conditional expression. The helper needs `UnityEngine.Localization` for the LocalizedString parameter. I'm not trying to route ally panels through BattleUI.CreateUnitInfoPanel. That path needs a BattleUnit, which is exactly what is missing outside a battle. The comment that the unit's own sprite is shown outside a battle stays with the conditional.

The other piece is the guard at the top of ShowItems. It returns early when Singleton<Inventory>.Instance or ItemCellParent is null. Its comment says some objects only build target panels for effect spells in battle and have no item grid. This matches the wider cleanup in Inventory, FogOfWarController and PlayerCamera, where silent null fallbacks are being taken out so that wiring mistakes surface. The risk is real, though. Before I drop the guard, I still need to check every caller of ShowItems, including anything driven by events or tutorials. If a target-panel-only instance can reach ShowItems, that caller has to stop calling it, or the instance has to get a grid. Otherwise DestroyChildren will throw on a null parent. I don't want to trade a silent empty list for a crash in battle.

A few smaller things also need checking. The order of operations changes slightly: the sprite is now set after the string is refreshed rather than before. Since these are independent fields on the cell, that should not matter. The listener and the tutorial RaiseFinishButtonCreated calls in both methods stay where they are. So does the SelectableButton lookup on the panel, which still relies on the ally prefab carrying that component alongside BattleUICell.

For testing, I'd pin down three things. First, an item cell shows the item's sprite and localized name, and clicking it selects that item. Second, an ally panel built outside a battle shows UnitSprite and UnitNameString and fires onSelect, while one built in a battle still comes from CreateUnitInfoPanel. Third, ShowItems on a properly wired screen builds one cell per item runtime after clearing the old children.